In the workspace contents tree, unticking a menu or toolbar (or the whole menus root) does not hide it. It should keep the workspace entry and mark it as not shown, mirroring how ticking marks it shown. Otherwise the workspace cannot be edited back and forth reliably.

Today insertCuiObject on this root looks up the workspace entry for a menu or toolbar it lists, using Lists(obj) and FindEntry with the database's MenuGroupName and the object's UID. When it finds one, it sets Display to "1" and marks the database modified through ChangeModifiedRev. Only when there is no entry does it fall back to the base insert. removeCuiObject is not overridden, so unticking always goes to the base removal. For a menu that has a workspace entry it should instead just flip Display to "0".

I'll pull the lookup and the flag setting into a private helper that takes the display value. It returns false when there is no entry, and both overrides fall back to base in that case. That means an entry object itself is still removed normally.

The test should pin several things. Unticking each menu under the menus root returns true. Every WSPop then has Display "0". The database becomes modified. A root that doesn't list that menu type, such as the toolbar root, returns false for a menu.